The forms and custom drop-down controls still use the old `ZenroLor.SwilDropDown` control. The rest of the UI uses the `Brironex`-named ZenroLor controls: labels, text boxes, grids, buttons and date pickers. Every drop-down declaration, construction and subclass should use the Brironex drop-down instead, so the project builds against one consistent control family. Behaviour must not change: same sizes, names, flags and events.

This day book column form declares `ddColumnType` and `ddDrCrAmtFlag` as `ZenroLor.SwilDropDown`. It builds them with the four-argument constructor: width, height, name and a false flag. Every other ZenroLor control around them is already a Brironex type, such as `BrironexLabel`, `BrironexTextBox` and `BrironexTrueDbGridNew`. The drop-down is the odd one out. The custom drop-downs in Custom_Controls (`ddCheques`, `ddTax`, `ddProduct`, `ddLocation`, `ddOrder` and others) also subclass the old type, as does the local `Custom_Controls.SwilDropDown` wrapper. `ddAccounts` and `ddAccountGroups` here are custom controls, so they probably move with the base-class switch in their own files.

I'm doing a straight type rename, not an adapter or alias. Every use site already calls the same constructor shapes: the parameterless one, and (width, height, name, flag). It also uses the nested `MyEventHandlerBeforeDropDownOpen` delegate, which `BrironexDropDown` also exposes. So I keep the arguments exactly as they are, 90/20 and 85/20 here.

I'll leave the local `Custom_Controls.SwilDropDown` class name alone. Only its base class changes, because renaming it would ripple through its subclasses. I still need to search the project for any leftover `ZenroLor.SwilDropDown` references, including designer files and casts. The build is the main check: it should compile with no remaining references. A quick open of this form should confirm both drop-downs still appear at their sizes and bind to their grid columns.